The item-template handling in RemoveRedundentViews is hard to read. It compares a child count against a stack orientation enum value, and it has casts that do nothing and a badly indented line. It should say plainly what it checks and behave exactly as before.

Right now RemoveRedundentViews casts subDetailList.ItemTemplate to DataTemplate, even though ItemTemplate already has that type. It then checks whether the template's root layout has a child count equal to (int)StackOrientation.Horizontal. That enum member is 1, so the condition really means "exactly one child". Dressing it up as an orientation suggests a layout-direction check that isn't there. Inside the loop, Children[i] is cast to View, but Layout<View>.Children already yields View. I'm replacing the enum cast with the literal 1, dropping both redundant casts and fixing the indentation of the first line.

I'm keeping this a pure readability pass, so the repeated CreateContent calls and the Image handling stay as they are. A similar tidy-up in the cell factory returns the new ViewCell directly instead of going through a temporary. A test should pin down that a template whose root layout has one child still reaches the image-replacement branch, and one with more children does not.